On Mono, a number typed into the source column, start index or length box on this property page is sometimes lost. When the page is stored, the linked value keeps the old number instead of the typed one. Typed numbers should be taken reliably, both when the user leaves a box and when the page is saved, and kept within each box's allowed range.

Right now the store routine reads nudSourceColumn.Value, nudStartIndex.Value and nudLength.Value straight into mLinkedValueColumn, mLinkedValueStart and mLinkedValueLength. Under Mono, NumericUpDown treats the first text change after it writes its own text as its own change. So text the user types over it may never reach Value, and the stale Value is what gets stored. Setting Value through code, as the tests do now, never goes through that path, which is probably why the bug goes unseen. I don't want to rely on the control's own validation timing. Instead I'll parse each box's Text myself with IsNumeric, clamp it to Minimum and Maximum, and write it to Value. I'll hook this to the Leave event of all three boxes. I'll also call it while storing, just before the three reads, because a user can save without ever leaving the box. Handling all three boxes on any Leave is simple and harmless. Writing Value also fires ValueChanged, which keeps the example preview in sync through example_Changed. Non-numeric or empty text is left alone. Clamping prevents the out-of-range exception that Value throws.

The dialog tests need to type like a user does. They should set Text and then invoke the protected OnLeave through reflection, instead of assigning Value. A test should check that typed text, including out-of-range numbers, ends up in the stored linked-value fields.